The UI test helper that answers dialogs stops watching as soon as the triggering action returns. Dialogs opened later, for example by async button handlers, are missed and never answered, which makes tests flaky or hang. Tests need a way to wait for an expected number of dialogs.

Today `Answering` records which forms are already open. It starts a timer that hands each new form to `answer` once and collects its caption. Then it runs `action`, stops the timer and returns the captions. That works only when every dialog opens before `action` returns. A handler that awaits work and then shows a message box opens its dialog after the timer is already stopped, so nothing answers it and its caption is lost.

I'll add an optional `dialogs` count, defaulting to 0. After `action`, `Answering` waits with the existing `WaitFor` until at least that many captions are collected, and only then stops the timer. With the default of 0 the condition holds immediately, so current callers behave as before. A fixed sleep would be slower and still racy. Always waiting for one dialog would break actions that open none.

The timer has to keep running during the wait so late dialogs still get answered. If fewer dialogs than expected ever appear, the outcome depends on how `WaitFor` handles a timeout, which I still need to check. The panel tests' `Click` helper should pass the count through. A test should pin down that a dialog opened after an await is both answered and reported.